Two tolerance checks in the geometry code, the parallel-axis test in the intersection routine and the zero-length direction guard in the projection routine, use a hard-coded 1E-10. The comment already says "MIN_DETERMINANT", so the threshold should come from one shared value that can be tuned consistently.

The intersection routine computes num5 as the difference of the two slopes, num3 - num. It returns null when Math.Abs(num5) is at or below 1E-10, and the comment right above it says slopes closer than MIN_DETERMINANT count as parallel. The projection routine builds a VectorUV from origin to targetPoint and dots it with the normalized direction. It only divides by direction.Length when that length exceeds the same 1E-10. Both literals are copies of a tolerance that apparently already has a name in this class, since the comment refers to it. I still need to confirm that MIN_DETERMINANT is declared and equals 1E-10, so behaviour does not shift. Changing one literal and not the other would make the comment lie and let the two checks drift apart.

I am reusing the existing constant rather than adding a second one for lengths. One tolerance keeps "degenerate" meaning the same thing in both checks. The comparisons stay inclusive (<=) for parallelism and strict (>) for length, exactly as now. A test should cover nearly parallel axes just inside and just outside the tolerance, and a direction whose length sits right at the threshold.